Between tests, the test base resets the DataManager singleton by setting its static s_Instance field to null. The discarded instance's finalizer can later run and clear the new instance, so state set up in a later test vanishes at random. Tests should keep their own instance.

Today the GameTest setup reaches s_Instance through reflection and sets it to null so each test gets a fresh DataManager. The old object becomes unreachable, but it is still queued for finalization. Its finalizer probably nulls the static field, so when the GC gets to it during a later test, it clears the instance that test is using. The new InGame tests read DataManager.Instance heavily (the player, monster data), so a collection at the wrong moment would fail them at random.

I'll fetch the FieldInfo once. If the current value is not null, I'll call GC.SuppressFinalize on it and then null the field. Suppressing is better than editing the finalizer, because the game code stays as it is. The null check covers the first test, when no instance exists yet. A comment records why this is done. A test should fill the instance, force a GC with pending finalizers, and check that the instance is still set.